The slip tests include a check that DeletePattern takes a pattern number rather than an index. It does not follow anything a user does: it builds step data by hand, writes it into the host's private plug-in field and calls the method directly. The suite should only pin down behaviour reached the way a user reaches it. Tests that only probe internals should be dropped, and the class description should say what remains.

Today the first test in SlipTests creates an MDIParent and builds an L5A_DataStep with a second PatternData numbered 2. It pulls pluginSTP out through reflection on a non-public field, sets its L5A_StepData, and then asserts that DeletePattern(0, …) fails while DeletePattern(2, …) removes pattern 2. That leaves pattern numbers {1}. All of the setup is hand-made state that no menu or dialog produces. I am moving the tests toward what a user can trigger, such as menu clicks and answered dialogs, so this test does not fit. I am not rewriting it through a UI path because I have not yet traced which user action ends in DeletePattern with these arguments. That still needs a look before a UI-driven version could be written.

So I drop the test and trim the summary. It then names only the remaining slips: the parameter level kept at start, and a string parameter ending a received list. StartKeepsTheSavedParameterLevel and the tests after it stay as they are. The class still builds its forms the same way, and each one is disposed in a Finally. I need to make sure no helper or import is left used only by the removed test. BindingFlags probably remains in use elsewhere.